When a file is uploaded with a full path as its name, downloading it does not put it in the client's temp folder. It follows that stored path instead. Downloads should always land in the temp folder under the file's bare name, whatever name it was stored with.

Today the download path joins tempFileLocation with the fileName returned by CheckMetadataResponse. That name is whatever the uploader passed. If it is a full path such as the local source path, Path.Combine throws away the temp folder, because a rooted second argument wins. The file is then written back to the original path. A relative name that contains directories would likewise nest the file under subfolders inside the temp location. The fix is to take Path.GetFileName of the stored name before combining. That keeps the temp folder and still uses the name the user chose.

I could instead cut the name down when uploading. But the server keeps the name as given, so trimming at download time covers any name it holds. A test should upload a local file using its full path as the name and check that DownloadAsync returns the temp folder joined with just "e.txt". The existing empty-path check after the combine can probably stay as it is.